Loading a scene or actor from a file the app cannot read crashes or leaves it stuck. When a text read fails, a follow-up error is thrown, and a read that fails partway can still hand incomplete scene text to the loader. A failed text or binary read is remembered by its name, so later attempts keep getting nothing even after the file becomes readable. An empty value in a "picfile", "agent", "stage" or "actor" line also throws. Failed reads should return nothing and be retried later, and empty values should not crash the parser.

ReadFromUri catches Java.Lang.Exception and returns null, but its finally block always runs afterwards. There it calls body.ToString(). If the FileReader constructor threw, body is still null and that call throws a NullReferenceException inside finally. If the failure comes later in the read, body holds partial text. When getAccess is true, that text becomes MainPage.sceneDesc and goes to MainPage.loadMgr.DoLoad, even though the read failed.

I'll set body to null in the catch, so failure always looks the same: no text. The finally block then uses body?.ToString() and only stores the scene and calls DoLoad when ret is not null. I'm dropping partial text on purpose. A truncated scene passed to DoLoad is worse than no load at all. The alternative is to move the DoLoad work out of finally entirely. That would be a bigger restructure, and nulling body gives the same outcome with less movement.

In the two cache lookups, a null result from ReadFromUri or ReadBinaryFromUri is currently added to TextAssetDictionary or BinaryAssetDictionary. After that, ContainsKey returns true and the cached null comes back forever. I'll only add non-null values so the next request reads the file again. The binary read's stream handling elsewhere is also being tightened alongside this. I still need to check how its failures surface as null.

In the command parser, param[0] throws on an empty value. A value that is a single quote character passes the check, and then Substring(1, param.Length - 2) gets a negative length and throws. Requiring param.Length > 1 before stripping fixes both. Empty and one-character values now pass through unchanged. A lone quote stays as a quote, so whatever consumes it next still deserves a look.

Tests should cover these cases:
- An unreadable scene URI returns null without throwing.
- DoLoad is not called and sceneDesc is unchanged after that failure.
- A failed text or binary read leaves no dictionary entry.
- A later successful read of the same name is returned and cached.
- "picfile", "agent", "stage" and "actor" lines with empty or one-character values do not throw.
- Properly quoted values still have their quotes removed.